Local variable names in the subscription screen are unclear. The heading label is misspelled as `lblSubsription`, the list position counter is called `iloop`, and the selected CID text is stored in `oembrand`, which suggests a brand name and not an id. Readers have to work out what each variable holds. They should get clear, accurate names, and the screen's behaviour must stay exactly the same.

The subscription screen builds two parallel lists, `tableItems` and `tableValues`, from the OEM table. It uses a counter to remember which position matches the current `CID` so that row can be shown as selected. The counter is named `iloop`, a generic name that hides its job. The comment above it already explains that it tracks a shared list position, so `rowIndex` says the same thing in the name itself and matches the index naming used on the language screen. The heading variable loses its typo. `oembrand` holds the CID string taken from `tableValues` before `int.TryParse`, so `cidText` describes it honestly. While I'm there I drop the `.ToString()` call on that element. `tableValues` is filled with strings, so the call adds nothing. I want to confirm it is a string list before removing it.

This is a pure rename. Each use of the old names has to be swapped consistently, including `selectedRow = rowIndex` and the increment. The text comparison of CIDs, the TryParse guard and the order of the two OEM updates stay as they are. No new test is needed. A build catches any missed reference. A quick manual check should confirm that the active subscription is still pre-checked and that choosing another one still marks exactly one row live. The similar renames on the other screens follow the same rule.